The achievement popup appears when an achievement is reached, but it is empty: it doesn't show the achievement's title, description or reward. Clicking it doesn't close it either, so queued popups never get their turn. Players should see what they earned and be able to dismiss each popup in turn.

Right now SetAchievement only logs the index it gets, and the popup has no labels wired to it. It also has no click handling, so nothing closes it or frees the worker to show the next queued event. The base class now gets a ClosePopup that deactivates the popup, drops the first entry of GameManager.popupEventList when it sits under a PopupEventWorker, and resets showing. So on this side I only need to fill the popup and forward a click to ClosePopup. I won't duplicate that list handling here.

I'll add public UILabel fields for the title, description and reward. I look up the achievement by index in AchievementManager.Instance().achievements. The title and descr go through GUILoca.Text, and the reward uses an "AchievementReward" loca format string with giveXP, giveGold and giveDiamond as its three arguments. That loca key probably still needs to be added, and the prefab labels have to be assigned. A test should render the popup with its localized strings, then click it and check that the next queued popup replaces it.